The shared libraries we depend on (CommonLibrary, ReferenceData, Translator) now live under the Fenlalio namespaces. Our code still refers to the old Vortal and NextWay.ReferenceData namespaces, so it no longer builds against them. It should compile and behave exactly as before.

This service imports CommonLibrary, ReferenceData and Translator types through Vortal namespaces. GetTimeZoneRefDataDescriptionByCode also reaches TimeZoneRefDataCache through a fully qualified NextWay.ReferenceData.Entities.Client.Helpers path. Those names no longer resolve once the libraries move to Fenlalio. Each import moves to the matching Fenlalio namespace with the rest of the path unchanged. I can't stop at the using block, because the inline qualified name would be missed, so I'm searching for fully qualified references in method bodies too. I'm doing a like-for-like rename and not adding aliases or shims, so the old names don't linger.

The move is not a blanket NextWay replace. Other places still use NextWay.CommonBusiness and NextWay.Services.Community, and those stay as they are. Only the ReferenceData, CommonLibrary and Translator namespaces move. The load-test business transactions and the MVC controllers need the same treatment. A clean build is the main check. A test should confirm that a known time zone code still returns its description for the requested language.